The method that works out the recommended number of plot points uses a local named `num`. The name says nothing about what it holds, so the logic is harder to read than it needs to be, in both the decade and the linear branch and where the value is applied. Give it a descriptive name, with behaviour left exactly as it is.

The method takes `mXZero` and `mXFull` from `graphData`. When the X axis is logarithmic and `decadePt` is positive, the step is `decadePt` and the count is the absolute difference of the base-10 logs of the two ends, times `decadePt`, rounded, plus one. Otherwise it derives a step, dividing by ten while needed, and the count is the rounded `range / step` plus one. That count goes into `graphData.recommendedPt` and `recomNumPnt`. When recalculating, provided the plot count was not hand-edited, the chart type is 0 and the decade fit has not already been applied, the count is clamped into `plotNumBox`'s Minimum/Maximum and may trigger `recalcAllPlot`. Holding all of this in a variable called `num` forces the reader to trace it back each time.

I will rename the local to `pointNum` at every use. `recommendedPoints` was an option, but `pointNum` sits better beside `recomNumPnt` and `plotNumBox`. `step` is already clear, so it stays. This is purely a rename: no arithmetic, clamping or condition changes, and nothing outside the method refers to the local. If a test exists, it should confirm that `recommendedPt`, the recommended text and the clamped box value are the same as before for both log-decade and linear ranges.